CsvWriter writes a field that contains a line break without surrounding quotes, so a reader splits that record into two broken rows. Such fields should come out quoted, with the line break kept inside the quotes, as commas and quotes already are.

The existing writer test shows the current rules. A field with a comma becomes "a,b". A field with quotes is wrapped and its inner quotes are doubled. A plain field is left bare. The quoting check probably looks only for commas and quote characters, so a value like "two\nlines" goes out raw, and any CSV reader treats it as a record boundary. I still need to look at the writer itself. The fix is to widen that same condition to cover '\n', and '\r' too, since a lone carriage return breaks readers just as badly. I don't want a separate path for line breaks.

The line break inside the field must be written exactly as it is. It should not be swapped for Environment.NewLine, because the record terminator stays Environment.NewLine and the two must not be confused. The test adds the multi-line value to the list row. It should pin down the exact output: the \n is kept verbatim inside quotes, and the other fields, the typed Row and the row endings do not change.